The chart's vertical transformation hardcodes two layout numbers: the 0.2 share of height given to tick volume, and the 0.05 vertical padding of the price area. Other chart code probably uses the same proportions. These should come from one shared place so the layout stays consistent and is easy to adjust.

Right now the transformation calculation reads whether tick volume is shown from the chart options. If it is, it reserves 0.2 of the height for the volume panel, so 500 px leaves 400 px for prices. It then pads the price area by 0.05 of that height. The top padding is dropped when volume is shown. These proportions are probably also assumed wherever the volume panel and trend bars are drawn. If someone tunes one copy, the price scale and the rendered panels drift apart. I'll switch both literals to named values on ChartConstants: TickVolumePartFromMainPanelHeight and TrendBarsVerticalOffsetPercentage. I still need to check that they exist there and equal 0.2 and 0.05, so the behaviour does not change.

I'm keeping the rest of the logic as it is: the zero ratio when volume is off, the early return of the default transformation, and the top-padding rule. The existing comments quote the concrete numbers, and they stay accurate as long as the constants hold those values. A test should pin the transformation for 500 px with volume on and off. With volume on, the price area is 400 px with 20 px of bottom padding and none on top.